Listing a FlashAir card fails when the card holds a file of 2 GB or more, such as a video clip beside the photos. The size field overflows the integer parse. The listing should carry on and report the real size of such files.

The directory entry constructor splits the comma-separated line from the card and parses fields[2] with Int32.Parse into an int _Size. A file of 2 GB or more gives a number above Int32.MaxValue, so Int32.Parse throws an OverflowException. The whole listing then aborts, even when the user only wants the JPGs. I'm widening _Size and the Size property to long and parsing with Int64.Parse. I'm not skipping or clamping big entries, because the size should stay true for any caller. The date, time and attribute fields are packed FAT values that fit in an int, so they keep Int32.Parse.

Changing Size to long breaks callers that assign it to an int. The commander that reads fEntry.Size into a local needs that local to become long too. Other users of Size still need a look. A test should create a clip of exactly 2^31 bytes beside the photos on the card. It should check that listing and copying the JPGs still succeed.